The grid's cell-formatting handler re-reads and re-parses each cell's text, with the "￥" stripped, up to twice in each of the "N" and "C" format branches. This repeats the same conversion work on every formatted cell. It also scatters identical parsing logic that could drift apart. The numeric value should be worked out once per cell. The existing pink-highlighting and zero-replacement behaviour must not change.

Today the "N" and "C" cases each call decimal.Parse on e.Value.ToString() with "￥" removed, once for the below-zero test and once for the zero test. Negative values get a pink BackColor when IsSetZeroBackColor is true. A zero value becomes the trimmed RepalceZeroStr for "N", or "-" for "C", whenever RepalceZeroStr is non-null. I want all four comparisons to read a single parsedValue instead. That removes the repeated string handling and gives one place to fix parsing later. I don't want to copy the expression into yet another helper call per branch. parsedValue has to be in scope before the switch, and I still need to check how and where it is computed there.

Behaviour should be identical. e.Value is only reassigned in the last test of each branch, so no comparison ever read a replaced value. A value computed up front therefore matches what each call would have returned. One thing still needs a look: if the value is parsed before the switch, other format cases may now hit the parse too. Non-numeric text would then throw where it previously didn't. Tests should pin down several things. A negative value turns pink only with the flag set. Zero shows RepalceZeroStr under "N" and "-" under "C". "￥"-prefixed values still parse correctly.